Two admin commands misbehave. Changing a deed's owner can crash while building the confirmation when no explicit new owner is set. The "no vehicles found" error also never says whose vehicles were searched. Both should name the right player.

The deed-ownership command sends the issuer a confirmation that ends with newOwner.UILink(). In the path where newOwner is null, that call throws before the message is sent. The issuer then gets no confirmation, and the try block that follows may never run. That path is probably where the issuing user becomes the owner by default, so I will use newOwner ?? user for the link. I won't add a separate null branch, because the text should name whoever actually took the deed. I still need to check that the ownership transfer itself resolves a null newOwner to the same user. If it doesn't, the message and the result would disagree.

In the vehicle command, ErrorCannotFindVehiclesUser is passed null even though originalOwner is in scope. So the error can't say whose vehicles were missing. Passing originalOwner fixes that. I should also check that the helper handles originalOwner being null itself. Tests should cover two cases. First, a deed transfer with no explicit new owner should produce a confirmation naming the issuer. Second, an empty vehicle lookup should produce an error naming the original owner.